The member grade edit form's save handler carries leftover clutter. A local holding the duplicate-name lookup result has an odd, meaningless name, and the SQL string gets a throwaway empty value before every path assigns it. Tidy both without changing save behaviour, to match cleanup elsewhere.

When the name in txb_Name differs from gradename, the save handler queries MEMBER_GRADE for a row with the same GRADE_NAME. It keeps the result in a local called dt111, whose numeric suffix carries no meaning. If any row comes back, it shows "该类型名称已存在" and focuses the name box. Later, sql is set to an empty string and then reassigned in the insert branch when id is empty, and probably in an update branch otherwise. I'll rename the table to dt and declare sql without the initial value.

Dropping the initializer is safe only if every path through the id check assigns sql before it is used. The compiler's definite-assignment check will enforce that, so if there is a gap the build will fail rather than hide it. I'll also confirm the name dt does not collide with another local in that method. Query text, escaping and messages stay exactly as they are, so a test only needs to confirm that the duplicate-name rejection, insert and update still behave as before.